When callers open the file picker through the adaptor's SelectFile, the dialog ignores the file name and filter they pass in. It always starts with an empty name and the all-files filter. Callers should get a dialog that opens with the name and filter they ask for, so users see relevant files first.

Today SelectFile on the adaptor takes fileName and filter parameters with defaults. It then calls FolderBrowserHelper.SelectFile with a hard-coded empty string and the hard-coded "所有文件(*.*)\0*.*" filter, so whatever the caller passes is dropped. The doc comment even says the arguments are ignored. The fix is to forward fileName and filter straight through and update the summary to say the dialog opens with them. I'm keeping the existing defaults, an empty name and the all-files filter, so callers that omit the arguments behave exactly as before.

I should still check how FolderBrowserHelper.SelectFile treats a non-empty fileName and a custom filter string. The filter follows the description\0pattern convention, and a malformed filter from a caller might fail in the native dialog. A test should check that a given name and filter reach the helper unchanged, and that default calls still pass the empty name and the all-files filter.